In the family ICD-10 control, clicking the ribbon's "add family ICD" button sometimes runs the add action several times. This happens when the patient is initialized more than once on the same control. Each click should add exactly one entry. A disposed control should stop reacting to the button.

Right now InitializePatient binds patientIcd10PreviewBindingSource to PatientFamilyIcds and then attaches GlobalEvents_OnPatientIcdFamilyAddClicked to the static GlobalEvents.OnPatientIcdFamilyAddClicked. Nothing ever detaches it. Calling InitializePatient again on the same instance stacks another copy of the handler, so one click runs addIcd once per call. Because the event is static, it also keeps a disposed control alive and still firing.

I'll unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, and an equal delegate (same target and method) removes an earlier one, so the first call still works. I'll also detach in a Disposed handler set up in the constructor. I prefer this to a "subscribed" flag because it needs no extra state. ConsultationControl gets the same treatment, and the patient component delegates share the pattern but only get the unsubscribe before subscribing. A test should call InitializePatient twice, raise the event, and assert addIcd ran once. After disposal it should assert addIcd doesn't run.